The copy mode on our automated properties, set through the `TypeDeCopie` argument of `ProprieteAutomatized`, is described today by many overlapping values. Some name a technique (clone, same instance, copy into the container, interface copy, "Aura strict", non-persistent clone), and it is hard to know which one a new property needs. Similar properties end up with different modes. The report zone class and its sibling BI classes should declare copying by the shape of the data instead: a single object, a list of objects, or a list of base-type values. That way copy behaviour is predictable and consistent.

In this report class, each automated property tells the copy machinery how to duplicate it through `TypeDeCopie`. The slicer list `IdentifiantsSlicers`, a `List<StructureChampReport>`, uses `CopiableClone`. The two string lists, `ValeurRupture` and `NomsZonesListing`, use `CopiableMemeInstance`. The `TexteFormule` title `TitreReport` uses `Copiable`. The neighbouring classes pick from a different set again: `CopierElementDansConteneur` for `Format` fields, `CopieInterface` for `ProprieteGenerale`, `CopieAuraStrict` for the `ChampReport` lists and `CloneNonPersistant` for `ProprieteTotal`. All of these choices really depend on one thing, whether the member is a single object, a list of objects or a list of primitives. The names hide that.

I want to move every declaration onto three shape-based values. `TypeDObjet` covers a single composite object such as `TexteFormule`, `Format`, `ProprieteGraphique` or `ProprieteGenerale`. `ListeDObjet` covers lists of composite items such as `StructureChampReport` or `ChampReport`. `ListeDeTypeDeBase` covers lists of strings and similar values. I could keep the old values and just fix the inconsistent ones, but then each new property would still need someone to guess which technique applies. Declaring the shape lets the copy engine decide the technique in one place. Other properties in these files, such as `ConditionCopy`, `ConditionEnregistrer` and `Cle`, stay as they are, so persistence keys and copy conditions do not change.

The risky edge is the two `List<string>` properties that used `CopiableMemeInstance`. The name suggests the copy shared the same list instance, so editing the copied zone's `ValeurRupture` may have changed the original. With a list of base types, I expect the copy to get its own list. Strings are immutable, so copying the elements is enough. Any code that quietly relied on the shared instance needs a look. In the same way, `IdentifiantsSlicers` has a private setter and was cloned before. I need to check that the list-of-objects path can still populate it and still produces copies of each item, not shared references.

This file also has to bring in the namespaces it depends on explicitly: the exception classes, the kernel attribute and its interfaces, the persistence classes and interfaces, and the spreadsheet interfaces. The sibling class gets the same imports. This is probably because those namespaces are no longer reachable implicitly once the copy types are reorganised. Every other use of the old enum values across the project has to be migrated too, including the `Format` properties in the formatting class and `SousTotal`, or the build will break where the old values are gone.

A test should copy a report zone and pin down several things. The copied `ValeurRupture` and `NomsZonesListing` must be new list instances with equal contents. `IdentifiantsSlicers` must hold distinct `StructureChampReport` instances with equal values. `TitreReport` must be a separate `TexteFormule` whose content matches. A mutation on the copy must leave the original untouched. Save and load output must stay the same, since only the copy mode changes.